The users component cannot read the list of health authorities (enti sanitari) from the database, although it can already read things like centres. Callers need that list, with each entry's id and description, returned through the manager with the usual status.

The ADO model layer already reads other reference data, such as centres, by loading a named query with Load and mapping the rows with Read<T>. Nothing does the same for the EntiSanitari table, so the list cannot be reached through the manager. I follow that pattern rather than writing inline SQL. That means an internal read that loads a "GetEntiSanitari" query and maps it to an EnteSanitario model with IdEnteSanitario and Descrizione. I also need to register the query text wherever the named queries live, and add a manager method that wraps the rows in the standard result with a Status. Those pieces still need a look in their own files.

The test should prove that a real row comes back through the manager. It deletes id 901 before inserting it, so reruns do not fail on a duplicate key. It asserts Status.Ok and uses Contains on both id and description rather than an exact count, because the table probably holds other rows.